The grave-scoring code in the job evaluation uses two running totals whose names are jokes and say nothing about what they hold. One collects the ordinary value shown on the "normal" report line. The other collects everything else that is scored separately: magic items, liked and disliked items, and the space and path bonuses. Anyone reading or changing the scoring logic has to trace every use to tell them apart. Please give them names that describe their roles. The scoring, the report entries, the zombie penalty and the perfect-grave tip must stay exactly the same.

Inside the grave evaluation, two local integers, `sadBergerIDidntExpectCount` and `badBergerIDidntExpectCount`, start at zero and gather score as the method runs. The first takes the headstone's `Value.ScoreItem` result and the score of every surrounding item that is not magic, not in the likes and not in the dislikes. The second takes the score of magic items, liked items and disliked items. It also takes `Value.ScoreGraveNearby` when `surroundingGraves` is false, and `Value.ScorePathNearby` when `requiredPath` is greater than zero. Later, only the first total becomes the `normalReport` entry. The sum of both drives the zombie penalty, scaled by `sawZombiePercentage`. The sum also feeds the perfect-grave check against `lowerPrice` and the `upperPrice` cap used to compute `tip`.

Nothing here computes a wrong result. The problem is that the names give no hint of this split. A reader cannot tell which total appears on its own in the report and which only counts toward the combined figures. The two names also differ by a single letter, which makes them easy to swap by mistake when editing one of the many places that touch them.

I'll rename them `plainScore` and `bonusScore`. "Plain" fits because that total is exactly what the normal report line shows: the headstone plus unremarkable items. "Bonus" fits because everything in the other total is scored beyond that baseline, whether it comes from an item category or from the space and path rewards. Each of those already gets its own `NiceThing` report entry with its value.

One caveat on the second name: disliked items also land in that total through `ScoreItem`. Whether that adds or subtracts depends on what `ScoreItem` returns for a disliked type, and that deserves a separate look. The name describes where the value is tallied, not its sign.

I considered folding both into one total with a flag, or splitting the second total further by source. Either would change the structure, not just the readability. The only place the split matters is the normal report line, so two well-named variables are enough.

This is a rename only. Every read and write has to change in the same step, or the method won't compile. That covers the declarations, the headstone line, the four item branches, the grave and path bonuses, the normal report entry, the zombie calculation, the perfect-grave condition and the `Mathfx.Min` argument. In the `Min` call I'll keep the order of operands as a sum, which does not affect the result.

The variables are local to this method and the change touches only this one file, so nothing outside the method can reference them. Everything else stays as it is, including the `surroundingGraves == false` test and the comments on the path report entries.

A test should compare behaviour before and after on a fixed set of grave layouts. The layouts should include a headstone, liked, disliked and magic neighbours, adjacent path both connected and unconnected, an adjacent grave and a zombie sighting. For each layout, the report entries, their values and the final tip should come out identical.